Loading the tree of content from arbo.json is fragile. The top-level array is walked in one place, and every node's children are walked somewhere else using a different null check. Nodes that have no "children" entry depend on that check behaving correctly. Any change to the tree format has to be made in two places. I want a single, consistent way to turn any array of nodes, at any depth, into registered nodes with their URLs built from their parent's URL.

Right now Load parses arbo.json and loops over the root array itself, calling Add on each element with an empty parent URL. Add builds one DataNode whose URL is the parent URL plus "/" plus the node's name. It stores the node in mNodes and then loops over pJson["children"], guarded by a null comparison, recursing once per child. So "walk an array of nodes" lives in two places with different guards. The root level is the same as any children array, so I'd rather have Add take an array and return a List<DataNode>. Load can then pass the parsed root with "", and each node can feed its own "children" entry back into Add and AddRange the result into Children.

Edge cases: a node with no "children" gives pJson == null, which the loop condition must treat as empty. I'm relying on SimpleJSON's null comparison for missing keys, the same check the old code used. An empty root array should leave mNodes empty. A test should load a small tree and check that URLs like "/a/b" resolve, that leaves have no children, and that children keep their order.